The camera preview renderer no longer compiles against the updated native Nornevia bindings. The Cyren types have moved from a namespace onto a static class, and TrackParameters now needs two more values. The preview should build and render exactly as it did before.

CameraPreviewRenderer imports the Cyren types through a `using Nornevia.Cyren` namespace import. The bindings now expose Cyren as a static class inside the Nornevia namespace. That import fails, and so does every Cyren type reference in this file. The other camera files are moving to `using Nornevia;` plus `using static Nornevia.Cyren;`. I'll do the same here so the nested Cyren types resolve without qualifying each one. I'm keeping the plain Nornevia import too, since other bindings types probably live directly in that namespace.

The second break is the synthetic TrackParameters that the preview builds to call CameraViewMath.ComputeCameraParameters. The record now takes two extra trailing arguments. The preview only needs position and zoom, so `default` and `null` look like the neutral choice. I still need to check what those two parameters mean so that the neutral values really are ignored by the camera math. A test should confirm that the yaw, pitch and zoom computed for a clamped target match the values before the change.